Once a build button on the build bar is clicked, it stays pressed and ignores the pointer. Choosing a different item and then that one again by mouse does not work, so it can only be reselected through its handler. A build button should go back to a normal state after its press, so it can be clicked again like any other button.

Right now, when ButtonState is Pressed, the callback that runs after the press animation sets the state to PressedHighlighted if MouseOnButton or KeepHighlighted is true, and to Pressed otherwise. So the button never leaves the pressed family of states. The pointer handling probably treats a pressed button as already chosen and does nothing, which explains why a build button goes deaf after its first click. I am treating Pressed as a passing state instead: after the animation it settles to Highlighted while hovered or kept highlighted, and to Default otherwise. The notify flag keeps its role, so refreshes that come from state restores still do not fire OnClick.

I still need to check whether other buttons depended on staying pressed, and whether any code reads PressedHighlighted. The tests should drive selection only through the pointer. The Choose helper loses its handler fallback and always calls OnPointerClick. The office test should pick the office, then the manual signal, then the office again, and confirm the office can be built.